If anything in the full-sync collection step throws, the auto-sync stays marked as busy and the background job is never cleaned up. After that, auto-sync stays stuck until the app restarts. A failed full-sync collection should still release the busy state and tidy up the background job, so later syncs can run.

CollectFullSyncData sets _autoSyncBusy to true and then calls SendEverythingUp across the datasource, playlist, shortlist and track-history managers. Only after that does it set _doFullSyncOnNextPull, log the elapsed time, show and clean up the background job, and reset _autoSyncBusy. Everything after SendEverythingUp runs only on the normal path, so an exception there leaves the busy flag stuck at true. Whatever checks that flag would then probably refuse to start new syncs, and the job stays registered.

I'll wrap the work in try/finally. CleanupJob and resetting _autoSyncBusy move into the finally block. ShowJobFinished, the success log and setting _doFullSyncOnNextPull stay in the try, since none of them should run when the data was not all queued. The exception still propagates instead of being swallowed, so callers learn of the failure. I leave RaiseCollectFullSyncDataFinishedEvent after the finally block, which means it fires only on success; whether listeners need a failure signal still needs a look. A test should make SendEverythingUp throw and check that _autoSyncBusy is false, CleanupJob ran, and _doFullSyncOnNextPull was not set.